The Enterprise Service program (006) refers to some scheduler task types and security permissions by names the shared contract enums do not declare: SyncAD for AD synchronisation, and NEBULA_ADMIN_USER for the hosted platform's administrator, who may assign any group. That code cannot compile against the contracts. The contracts should accept both names so that 006 builds.

Today the scheduler task-type enum lists ADSync and ends with Original, which 007 uses as the type for a schedule that has none stored. The security permission enum ends at AllowOrgchartSettings = 12. Program 006 uses SyncAD and NEBULA_ADMIN_USER, and neither exists. I could rename the usages in 006, but other contracts in this work already keep each consumer's names as aliases, such as Directory = Folder and Regular = OSMode. I will do the same here. SyncAD becomes an alias of ADSync, so any value 006 stores or sends matches ADSync exactly. NEBULA_ADMIN_USER is a new permission, not an alias, so it takes the next free number, 13. Every existing value keeps its number.

One edge case: with the alias, ToString and enum-name serialisation of the shared value may yield either name. Whether callers rely on ADSync text still needs a look. A test should pin SyncAD == ADSync and NEBULA_ADMIN_USER == 13.